When exporting salary calculations, a Calc_Id value that holds minutes with a fractional part, such as 0.5, stops the export. This happens for the plain-minutes format 0 and for the hours:minutes format 2. Fractional minute values are legitimate data, so the export should accept them and carry on. Only text that is not a number should still end the export.

Right now TotalMin is an Int32. In the DecTimeFormat 0 and 2 branches it is filled with Convert.ToInt32(ValForOut). ValForOut is probably a string here. For a string, ToInt32 throws on anything that is not a whole number, so a value like "0.5" lands in the catch and the export ends. The comment in the format 0 branch says exactly this. Format 2 already builds Ts with TimeSpan.FromMinutes(Convert.ToDouble(ValForOut)), so a fraction works there; only the TotalMin assignment is the problem. I'll change TotalMin to Double and parse with Convert.ToDouble in both branches. I'll also reword the comment so it says only non-numeric text goes to the catch. Rounding to a whole number instead would quietly lose data, so I'm not doing that.

ToDouble reads the value using the current culture. The delimiters array already uses the culture's decimal separator, so it fits. I still need to check every later use of TotalMin. Formatting, arithmetic and any spot that expects an integer behave differently once it is a Double. Tests should show that format 0 and format 2 export "0.5" and whole numbers, and that non-numeric text still reaches the catch.